The "PorcionGrupos" key that stores per-group portions is written as a literal string in several load and save routines across different classes. A typo or rename in one place would silently break round-tripping of saved data. All of them should use one shared definition of the key name.

Right now this class reads and writes the per-group portion data under the literal "PorcionGrupos". On load it checks datos.IndexOfName for that name and hands the value to _porciones.CargarPorcionGrupos. If the name is absent, it falls back to applying the single portion to every group, which covers older data. On save it writes cadenaPorGrupos under the same literal, but only when that string is non-empty. Another class that loads MetodoCoccion and FactorCocido repeats the same literal in the same pattern. If any of these copies drifts, data saved by one routine stops being recognised by another, and nothing reports it.

I'll point every use at Configuracion.parametroPorcionGrupos. That constant's value has to stay exactly "PorcionGrupos" so existing saved data keeps loading. The fallback branch and the empty-string guard stay as they are. The other keys, such as "frecuenciaDesc", remain literals for now. A round-trip test should save with group portions, reload, and get the same result. It should also load data that lacks the key and confirm the single-portion fallback still applies.